Several editor limits (the 32-frame cap on pose animations, the alpha level at which a pixel counts as visible, and the HD art crop margin) are tied to `HistoryLimit`. Changing undo history depth would then silently change import rules and contradict the error messages that say 32. These limits should stay fixed whatever the history depth is.

Today the frame-sheet importer rejects a sheet when `count > HistoryLimit`. It treats a pixel as visible when its alpha byte is `>= HistoryLimit`. The same constant sets the frame painter's `maxFrames`, the pose-loop and multi-image bounds, and the `(size + HistoryLimit) * 4` crop edge for HD art. The name probably refers to undo history, which has nothing to do with any of these. One existing comment already admits that the bound and the "2–32" message must be kept equal by hand. So one value carries at least three unrelated meanings: a frame cap, an alpha threshold and a pixel margin.

I'll write 32 directly at each site. The user-facing messages already state 32, so having the number beside each message keeps them easy to check together. One shared name would only couple the meanings again, and separate names are probably not worth it yet. Every comparison operator has to stay as it is: `>` for counts and `>=` for alpha. The comment that explains the coupling needs rewording. I also still need to check for any remaining uses of `HistoryLimit` that are not about history. Tests should pin these points: 32 frames import and 33 are rejected with nothing written, alpha 31 is treated as empty while 32 counts as visible, and the crop clamps at `(size + 32) * 4`. All of this should hold regardless of the history setting.